The cross-section plot for other surfaces hands its decimal-places setting to myUtility.fPbFormat without turning it into a whole number first. Under stricter type checking this will not build. The chainage and level text should still be formatted exactly as it is today.

In the cross-section plot, two spots build label text through myUtility.fPbFormat(value, 10, decimals). One is the chainage label at the top line, and the other is the level found by FindLevelOnSection. Both pass decimals straight through. The decimal-places argument is probably an Integer, and decimals is probably some other type, perhaps a setting read from a combo. Today that only works through an implicit narrowing conversion, which stricter checking rejects. Related files have the same kind of problem: bare fPbFormat or distance calls that need the myUtility qualifier, and the XFall plot's cboXFallDecimalPlaces, which needs the same conversion. I'm fixing this across the library rather than only here.

Wrapping decimals in CInt at each call keeps the conversion visible and leaves the formatter alone. The other route, loosening fPbFormat's parameter type, would hide the conversion from every caller. CInt is not a pure cast: it rounds fractions to the nearest integer, sending halves to the even one, and it fails if given non-numeric text such as a blank. I still need to check what decimals actually holds at this point, and whether a blank setting can reach it. A test should confirm that the chainage and level labels come out the same as before for the usual decimal settings, for example 0 through 3.